The backup form builds the list of company names from Util.fil's record in two separate places. One is the setup that enables the company checkboxes. The other is the accountant's-copy button, which gathers each named company's data folder. Both spell out the same ten-field array by hand, from Bname10 through Bname100. If the fields change, or one copy gets edited and the other does not, the checkboxes and the accountant's copy could disagree about which companies exist. I want a single source for the company names in this form, with the behaviour unchanged.

Right now the form loads its settings, fills the date and path, then builds a names array from Utilfile0.Bname10 through Bname100. Each entry enables one of CoCk1 to CoCk10 when its trimmed value is not empty. AcctBut_Click first calls drivelistBox_SelectedIndexChanged and reloads Util.fil through loadNoPath. It then builds the same names array literally, next to a parallel paths array from Bpath10 through Bpath100, and uses both to assemble the ACCOUNTANT folder under topath. The two literal name arrays are identical today, and that duplication is the whole problem: nothing ties them together.

I'll add a small private function that returns the ten names in order and call it from both spots. It has to read Utilfile0 at call time, not cache anything. AcctBut_Click reloads Util.fil right before it asks for the names, so a value captured earlier could be stale. Evaluating the field reads inside the function each time keeps the current semantics exactly. The order must remain company 1 to 10, because the checkbox loop indexes boxes(I) and names(I) together. The accountant code probably pairs names(I) with paths(I) in the same way.

I'm leaving the paths array inline for now. It has only one user here, and folding it in too would widen the change without removing any real duplication. It may deserve the same treatment later if another caller appears. A test would load a Util.fil with a mix of blank and filled company names. It should confirm that the enabled checkboxes match the non-blank entries and that the accountant's copy still includes exactly the named companies' folders in the same order.